FlatButton has two bugs. Changing ButtonImageKey or LargeImage after the button has drawn an image has no visible effect, because the old cached image keeps showing. Mnemonic keys are also matched against Text rather than the text the button actually displays. Both should reflect the button's current state.

The ButtonImageKey and LargeImage setters store the new value and call Invalidate(), but they leave imageCache as it is. Their own comments admit that once an image is cached, a new key or size does nothing. The fix is to null imageCache in both setters so the next paint looks the image up again with the current key and size. The other option would be to compare the cached image's key and size at paint time, but that spreads the check into the drawing path. Dropping the cache at the point of change is simpler. It also matches how the cache is presumably filled lazily when it is null, though I should confirm the getter really rebuilds from null.

In the mnemonic handling, IsMnemonic checks charCode against Text. The button probably draws GetButtonText(), which can differ from Text, so I will match against that instead. Tests should check three things: setting a new key after the first paint changes the image, toggling LargeImage changes the image size, and the mnemonic fires for the character shown in GetButtonText().